The combat effect and hit-handling scripts carry throwaway locals and cryptic names. One local is assigned and never read, some temporaries are used once, and some names like `cr` and `angleSpan` say nothing. Clean up this readability noise across these scripts without changing any behaviour.

In PlaneEffectCom, the trail setup stores the result of `PlayTrailEffPrefab` in a local `g` only to call `GetComponent<ParticleSystem>()` on it on the next line. The blast method assigns the return value of `CreateEffAt` to `g` and never reads it. I inline the first call into the `trailEff` assignment. For the second I keep the `CreateEffAt` call but drop the assignment, so the effect is still spawned with the same arguments and lifetime value of 5. Deleting the whole statement as dead code would be wrong, because the call has side effects.

The same pass goes through sibling scripts. BombCom and InvincibleBuff have single-use temporaries. ChestExplodeCom aliases `ihit` for no reason. In BulletCom, `cr` becomes `hitable`, and in FlashCom, `angleSpan` becomes `jitterRadius`, since that value scales the random offset. No test should change. Existing effect and collision behaviour should stay identical, and a compile is the main check.